In the charting module's controller, the three handlers that open charts each keep the work item they fetch or create in a local variable called `c`. Opening a chart uses a `ChartWorkItem`, adding one uses a `NewChartWorkItem`, and editing uses another `NewChartWorkItem` under a different key, but nothing in the name tells the reader which one is in play. This makes the methods harder to review and easier to get wrong during later maintenance. The handlers should read clearly, and their behaviour should not change at all.

Today, the item-open handler looks up a `ChartWorkItem` keyed by `item.WorkItemIdentifier`. If it finds none, it creates one, then shows it in the "MainWorkspace" workspace. `OnItemAdding` does the same for a `NewChartWorkItem` under the fixed key "NewChart` and shows it with a null item. `OnItemEditing` terminates any existing `NewChartWorkItem` keyed "ModifyChart" plus `item.Name`, builds a fresh one and shows it, then closes the live `ChartWorkItem` for that chart if one exists. All three use the same one-letter local `c`. In the edit handler, `c` holds two different objects in turn: the old editor being terminated, then the new one. That is exactly where a misread is most likely.

I am going to rename each local after what it holds: `chartWorkItem`, `newChartWorkItem` and `editWorkItem`. Pulling the get-or-create pattern into a shared helper would be tempting, but the edit path deliberately terminates and rebuilds instead of reusing. The keys also differ (`WorkItemIdentifier` versus `Name`). A helper would need flags or a second variant, and it would hide those differences, which the existing comments take care to point out. Plain renames keep each method's intent visible and carry no behavioural risk.

Nothing outside these methods refers to these locals, so no other code needs to change. The keys, workspace name, null checks, call order and the final `?.Close()` all stay exactly as they are. Because behaviour is meant to stay identical, tests should confirm it: opening the same chart twice reuses one `ChartWorkItem`; repeated adds share the "NewChart" item; editing terminates an earlier "ModifyChart" item, shows a new one and closes the open chart view.